The WebUntis client keeps the department ID in a private field whose name is misspelled, with a doubled "m". The field is used when the weekly timetable request address is built and when the connection page is parsed. The typo makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and the client's behaviour should not change.

The client holds four private integers for the IDs that the login page returns: department, role, user group and user. The department one is named m_departmmentId. It is used in two places. The connect logic fills it with int.TryParse from the first capture group of the departmentId/roleId/userGroupId/personId regex. RequestUriWeekTimetable reads it into the filter.departmentId query parameter. The misspelling does nothing at runtime. It does mean that a search for "departmentId" misses the field, and it sits oddly next to the correctly spelled m_roleId, m_userGroupId and m_userId.

The fix is a plain rename to m_departmentId in the declaration, the out argument and the interpolated request string. No reference can be left on the old name or the build breaks. Because the field is private, nothing outside the class should be affected, though a quick project-wide search for the old spelling is cheap insurance. I am doing similar naming cleanup elsewhere in the library, for example in the lesson parsing. There is no logic change, so no new test is needed. At most, an existing check should still confirm that the weekly URL carries the parsed department ID.